The automap drawing code decides which connector images to draw for a room by testing the room's cross value against the bare numbers 1, 4, 2 and 8. Only a comment explains which number means top, bottom, left or right. This is easy to misread, and it can silently drift from the named direction values used elsewhere in the project. The checks should refer to the named directions so the drawing logic reads clearly and stays consistent with the rest of the code.

For each entry in actionlist, the loop reads the cross field as an int and tests four bits. Bit 1 places a road image near the top of the room. Bit 4 places one near the bottom. Bit 2 places one on the left, with width and height swapped so it lies horizontally. Bit 8 places one on the right. The mapping lives only in the comment above the tests, so anyone reading or changing the code has to trust that comment. The rest of the project probably has a direction enum, AutoCross, with Up, Down, Left and Right members. That is where the meaning of these bits should live.

I will replace each literal with the matching AutoCross member cast to int. I keep the int variable and the bitwise tests rather than turning cross into an enum type. Changing the field's type would ripple into wherever actionlist entries are built, and the goal here is only readability. Before I rely on the swap, I still need to confirm that AutoCross.Up, Down, Left and Right really equal 1, 4, 2 and 8. If they do not, the connectors would move to the wrong sides.

Nothing else changes in this file. The Instantiate calls, sizes and anchored positions stay as they are. A useful check renders a room with each single bit set and one with all four set, and confirms the connectors appear on the same sides as before.